The Verification screen and the other handheld UI screens still construct and register the Lexis barcode reader class, and Verification still pulls in the Lexis.BusinessLogic namespace. The scanner library now exposes its Symbol reader under the Telbeno name, so these screens need to use that reader class. Namespace and type references also need to be tidied so the UI project builds again without ambiguities.

Today Verification lazily creates SharedResourcePool.Instance.mBarCodeReader as a LexisSymbolBarcodeReader when it is null. It then opens the reader, sets DoScan to true, opens the scanner, and wires OnTriggerPressed through LexisSymbolBarcodeReader.TriggerStateCallbackFunc. That type lives in DorroTix, which the screen already imports, and it now goes by TelbenoSymbolBarcodeReader. So I swap the name both where the reader is created and on the delegate type. I keep the rest of the flow the same: Open, DoScan, OpenScanner, and the SetTagIdEventHandler registration. The same swap goes into the other screens that create or rebind the reader, including the unload path that resets the trigger handler.

The using for Lexis.BusinessLogic can go once nothing here needs it, though I should confirm nothing else in this file resolves through it. ColumnStyle is probably now ambiguous between AT.Controls and another imported namespace, likely System.Windows.Forms. Rather than qualifying every use, I add an alias to AT.Controls.ColumnStyle. iResetSubscription can be written unqualified because AT.Controls is already imported. A test should check that a screen loading with no reader creates a Telbeno reader and that trigger presses still reach OnTriggerPressed.